The view-controller project no longer builds cleanly. Unqualified `Trace` calls are now ambiguous. The XML verification check in the status-transition config builder compares against a result value that probably no longer names a successful verification. I want a clean build, and a valid signed config file must still be kept rather than rewritten.

`WriteConfigFile` returns early when the file exists and `XMLDocumentUtilities.VerifyDocument(mFile)` equals `VerificationResult.Success`. Otherwise it goes on to `WriteSchema()` and regenerates the file. The success outcome of that enum now appears to be `Verified`, so the comparison has to use that member. If it pointed at any other member, a valid signed file would be treated as bad and regenerated on every call. Separately, an unqualified `Trace` here probably clashes with another `Trace` type brought in by one of the using directives.

In other files I fully qualify `System.Diagnostics.Trace` at each call site. In this file I would rather declare `using Trace = System.Diagnostics.Trace;` inside the namespace block. That alias takes precedence over the outer usings, so every existing `Trace` call compiles unchanged. The view-model file gets the same alias.

A test should pin down three cases:
- An existing, correctly verified file is left untouched.
- A file that fails verification is rewritten.
- A missing file is written.